Web user passwords in the iLinkUsers table's UserPW column are kept exactly as typed, and ValidateUser logs someone in by comparing the entered text with that stored string. The passwords should be kept as salted, derived hashes instead. Existing accounts must keep working with no reset and no separate migration run, and each one should move to the hashed form once its owner next logs in successfully. Admin accounts created or updated from the studio should be written in the hashed form too. Whatever is stored has to fit the column's current width.

Today ValidateUser selects UserPW and the user type for the given UserID and SnType. If a row comes back, it logs the type and compares with password.Equals(pw). On a match it returns the type, and otherwise it leaves result unchanged. The admin account routine elsewhere writes pwd straight into UserPW on both its insert and update paths. So the stored value is always the plain password, and the comparison only works because both sides hold the same text.

I want a salted PBKDF2 value that fits the existing column, so the schema stays as it is. The column holds 32 characters. An 8-byte salt followed by a 16-byte key is 24 bytes, and 24 bytes encodes to exactly 32 base64 characters with no padding. I'll use Rfc2898DeriveBytes with SHA-256 and 10000 rounds, and put the salt at the front so verification can read it back. One helper covers both jobs. Given a stored hash, it reuses that hash's salt and recomputes, so verifying is just string equality. Given anything else, it draws a fresh random salt. A second helper decides whether a stored value already has the hash shape: exactly 32 characters from the base64 alphabet. That check is how I tell hashed rows from legacy rows without adding a flag column.

I could write a one-off script that hashes every row at once, since the plain text is there. I'd rather convert each row when its owner logs in. That needs no separate deployment step. It probably also copes better if something else still writes plain passwords while versions are mixed. So ValidateUser accepts either form. A hashed row is checked by recomputing with the stored salt, and a plain row is checked the old way. After the reader is closed, a validated login on a plain row rewrites UserPW with a new hash. The UPDATE's WHERE clause also requires UserPW to still equal the old plain value, so it cannot overwrite a password that changed between the read and the write. To reach the rewrite, pw has to be declared outside the Read block. It stays null when no row matches, and then result is still -1, so nothing is written.

The write goes through ENQ like the other writes. It retries and logs, and a failure does not throw. A failed upgrade therefore only means the row is converted on a later login. The admin create and update paths need to call the hashing helper with no stored value. Any other code that reads or compares UserPW, such as a web-side login, probably needs a look, because after this it will find hashes there.

Tests should pin down these cases:
- A hash is always 32 characters.
- Two hashes of the same password differ.
- Rehashing with a stored hash reproduces that hash.
- A wrong password does not reproduce it.
- A legacy plain row validates and is then rewritten in the hashed form.
- A wrong password against a plain row returns -1 and leaves the row untouched.
- A hashed row validates with the right password and rejects a wrong one.